The emitted interop source tags each type with `[System.CodeDom.Compiler.GeneratedCode(...)]` and similar `System.Diagnostics.CodeAnalysis.SuppressMessage` attributes, written without a `global::` qualifier. Our code lives under `Windows.Win32`, and there is a nested `Windows.Win32.System` namespace (for example `Windows.Win32.System.Com` and `Windows.Win32.System.WinRT`). Because of that, an unqualified `System.` can resolve to the wrong namespace and fail to compile. Every emitted attribute reference to a framework type should be fully qualified. The generated files should then compile no matter which `Windows.Win32.System.*` namespaces exist.

Right now the extension classes in this file, such as `Graphics_Direct3D11_ID3D11Asynchronous_Extensions`, `Graphics_Direct3D11_ID3D11Buffer_Extensions` and `Graphics_Direct3D11_ID3D11ComputeShader_Extensions`, carry `[System.CodeDom.Compiler.GeneratedCode("Microsoft.Windows.CsWin32", "0.3.106+a37a0b4b70")]`. The file declares `namespace Windows.Win32;`. Inside that scope, the compiler looks up the name `System` first as a member of `Windows.Win32`, and only then in the global namespace. The project also generates `Windows.Win32.System.Com` (for `IUnknown`) and `Windows.Win32.System.WinRT` (for `TrustLevel`), so `Windows.Win32.System` exists. The lookup binds there, and `System.CodeDom` then cannot be found.

Some generated code already avoids this. The COM struct headers already write `[global::System.Runtime.InteropServices.Guid(...)]` and `[global::System.Runtime.Versioning.SupportedOSPlatform(...)]`, and members use `global::System.Guid`. The attribute lines are the inconsistent ones. The fix that matches the existing style is to prefix them with `global::`, the same way the other references are written.

I considered two other routes. A `using` alias would make each file depend on extra usings, and that is fragile across the many generated files. Wrapping the code differently would not stop `Windows.Win32.System` from shadowing the framework namespace. `global::` is explicit, changes no semantics, and is already the convention elsewhere in the output. The attribute arguments, the tool name and the version string `0.3.106+a37a0b4b70` stay exactly as they are; only the type qualification changes.

This is not limited to this file. Every `System.`-prefixed attribute needs the same treatment: the `GeneratedCode` attribute on each extension class here, and the `GeneratedCode` plus the four `SuppressMessage` lines on the `ID3D11Buffer` and `ID3D11ClassInstance` struct headers. Newly emitted types like `TrustLevel`, `SHOW_WINDOW_CMD`, `WINDOWPLACEMENT_FLAGS` and `HICON` should already use `global::System.CodeDom.Compiler.GeneratedCode`, `global::System.Flags` and `global::System.Diagnostics.DebuggerDisplay`. I still need to sweep the remaining generated files for any unqualified `System.` in attribute position.

Some references are fine as they are. Any `using System...` directive at the top of a compilation unit binds from the global namespace, so `using System.Runtime.CompilerServices;` in the `IUnknown` file is not affected. The `<inheritdoc cref=...>` entries refer to `Windows.Win32.Graphics.Direct3D11` types and `Guid`. I should probably check that those crefs still resolve, though they do not go through the `System` lookup in the same way.

For testing, the key check is that the whole generated set compiles while `Windows.Win32.System.Com` and `Windows.Win32.System.WinRT` are both present. A snapshot or grep-style test would also help: it should assert that no emitted attribute begins with an unqualified `[System.` inside a `Windows.Win32` namespace. That would stop a future template from bringing the problem back.